The protobuf transfer classes, such as AllianceMemberTO and AllianceTO, initialize numeric backing fields with redundant casts like (int)0 and (long)0. These add noise and may trip style or analyzer warnings. The field initializers should read as plain literals, with identical values and serialization behaviour.

In AllianceMemberTO, the backing fields __honor, __joinDate and __roleDate start from casted literals, (int)0 and (long)0. The casts change nothing. The literal 0 is already an int, and it converts implicitly to long. Dropping them leaves each field's type and starting value the same. The ProtoMember and DefaultValue(default(int)/default(long)) attributes stay as they are, so the wire format and default handling are untouched.

AllianceTO has the same pattern on its many int fields, and other TO classes probably do too, so I'll apply the cleanup across them. I'll only touch integer-typed fields initialized to zero. A cast on a float, enum or non-zero value could carry meaning and needs a separate look. A test, if one is wanted, would round-trip a default-constructed object through the serializer and confirm the same bytes and zero values as before.